The project needs to build with an older C# compiler that lacks newer syntax such as null-conditional delegate calls (`?.Invoke()`) and expression-bodied properties. Affected files include the window tween animation, social authentication and ad service code. The code should also follow the project's upper-case naming for constants. Behaviour must not change: callbacks still fire after the tweens and auth or ad events, and null callbacks are skipped without error.

Today `WindowTweenAnimation` passes `() => done?.Invoke()` to `OnComplete` for both the scale-up in `Show` and the scale-down in `Hide`. Its constants are named `Duration` and `HiddenScale`. The authentication callback and `MainAdService` use the same `?.Invoke()` pattern, and the ad service also has expression-bodied `isAdReady` and `isRewardedVideoReady`. These forms probably fail on the language level we need to support. I'll rewrite each call as an explicit `if (x != null) { x(); }` and turn the properties into ordinary getters. The constant casing is separate, but it puts `DURATION` and `HIDDEN_SCALE` in line with names like `APPODEAL_KEY_ANDROID`, so I'll do it in the same pass. Other files probably need the same sweep.

Behaviour has to stay identical. The delegate is checked before the call, just as `?.` did, so a null `done` or event is still skipped. In the auth handler, folding the null check into `else if (OnAuthenticateError != null)` keeps the same outcome. The timing is unchanged: 0.2 seconds, a 0.8 hidden scale, and the same eases. A test should check that `Show` and `Hide` call `done` once when the tween completes and do not throw when `done` is null. It should also confirm that the project compiles under the target language version.